When an SNMPv3 user is configured with a privacy key but no auth key, the printer query fails without a clear explanation. The client should report a plain configuration error: privacy requires an auth protocol. Users can then fix their settings instead of chasing a network problem.

The test WrongCredentialsGiveTheCodesMessages already pins user-facing messages for bad SNMPv3 setups. A wrong priv key reports a silent printer. An unknown user reports that the user is not known. The case with an empty auth key but a privacy key is not covered. SNMPv3 has no privacy-without-auth security level, so that configuration can never work. Whatever the client does today probably surfaces as an exception or a misleading timeout, not a message the user can act on. I need to check how SnmpPrinterClient builds the v3 parameters to confirm.

I want the client to catch this before it sends anything and return "Configuration error: SNMPv3 privacy needs an auth protocol" in the report. That check probably belongs wherever the v3 security parameters are assembled from the config. The empty-auth-key path also needs a look, to see whether an auth protocol is still chosen when no key is given. I'll add an InlineData row with user v3shaaes, an empty auth key and privpass1. It asserts the message against the report, like the existing rows.